When the example plugin's "open" or "save" action runs without a filename and the user cancels or closes the file dialog, the action still goes on with an empty filename instead of quietly doing nothing. Cancelling should leave the editor text as it is, report success, and write or read no file. The tests should check this so it cannot break again.

Today the open and save actions show an OpenFileDialog or SaveFileDialog, ignore what ShowDialog returns, and read ofd.FileName. On cancel that name is probably empty, so save then builds a StreamWriter on "" and fails. The dialogs are also never disposed. In the plugin code I'll wrap each dialog in a using block and return early unless ShowDialog gives DialogResult.OK. In save I'll also close the writer in a finally, so a failed write does not leave the file open.

The test can't click Cancel, because ShowDialog blocks the test thread. So I'll start a WinForms Timer before each call. It ticks on the message loop the modal dialog runs, finds an open form with Modal set, disposes itself, and closes that form. I'm not sure the common file dialogs appear in Application.OpenForms as modal forms, so that needs a check before relying on it. The test should pin down that open and save, called with null args, return ActionResult.success and that editor.GetText() is still "kept".